The crypto manager class has built up clutter that makes it harder to read and review. It imports namespaces it never uses and spells out full namespace paths for interop types that are already imported. It also has throwaway locals, a redundant early return, an unused out variable, and casts on values that could simply be unsigned literals. I want this class tidied so it reads cleanly and no longer raises IDE or analyzer noise. Behaviour must not change at all: the same provider flags, the same error handling, the same availability result.

The class signs data through native crypto calls and manages provider handles, key handles and a certificate context. Its header imports System.Linq, System.Runtime.ConstrainedExecution, Microsoft.Win32.SafeHandles and Ralnomex.Crypto. The last one is the namespace the class itself lives in, so that import is redundant. The other three probably have no uses left in this file, but I will let the compiler confirm that instead of trusting a search. The fields _providerHandle, _signerCertBlob and _certContext write out Ralnomex.Crypto.Interop.SafeProvHandleImpl, DATA_BLOB and CERT_CONTEXT in full, even though Ralnomex.Crypto.Interop is already imported and other methods use SafeProvHandleImpl by its short name.

Shortening those field types has one real risk. Code inside namespace Ralnomex.Crypto looks up names in Ralnomex.Crypto before it looks at the imported namespaces. If Ralnomex.Crypto itself declares a DATA_BLOB or CERT_CONTEXT, the short name would quietly bind to that type instead. I need to check that no such type exists. A struct with the same name but a different layout would build and then break marshalling at run time.

The rest is small simplifications that keep the same semantics. The static availability check stores cryptoManager.IsCryptoAvailable in a local and returns it. The IsCryptoAvailable property does the same with CryptoApiHelper.IsInstalled(ProviderType.CryptoPro). Both can return the expression directly, and the property can become expression-bodied. The disposal block ends with an else branch that only returns, at the end of a method that returns nothing, so it can go. The key lookup declares hKeyHandle and flag first and then assigns them from GetUserKey. The flag value is probably never read, so a discard is enough, and the compiler will reject it if something does read it. hKeyHandle can then be declared where it is assigned.

For CryptAcquireContext I have to keep the exact values. The acquire path passes (uint)64 as the flags, so writing 64u is the same value. DeleteContainerInternal puts 80 in an int called pdwFlags and passes (uint)pdwFlags. Passing 80u directly keeps the value at 80. The name pdwFlags is misleading anyway, because the parameter is not an out value. The provider type argument stays 80u in both calls. I am deliberately not adding named constants for these flags or renaming the error codes compared in DeleteContainerInternal. That would be a separate change with its own review, and this one should stay behaviour-neutral and obviously so. For the same reason I am leaving the CheckLicense call and the Russian error messages exactly as they are.

Nothing else in the project should need to change. The public surface stays the same: IsCryptoAvailable is still a public bool getter, IsRutokenAttached is untouched, and no signatures move. The removed imports only affect this file. The first thing to confirm is a clean build with no new warnings and no resolution errors on the three field types.

Testing mostly means confirming that nothing moved. The existing suite should pass unchanged, especially anything that calls the static availability check, DeleteContainer on a missing container (where the two tolerated error codes keep the call from throwing), and a full SignInit, Sign and SignDeinit cycle. That cycle exercises _signerCertBlob and _certContext through marshalling, so it would catch a wrong type binding. If there is no test for the availability check, one that asserts the static method and the instance property agree on the same machine would pin down that the refactor kept them equivalent.